The users dialog reads the user's email through a field named `adlo`, whose meaning is unclear from the name. Readers cannot easily tell that this value is the email shown in the dialog. The dialog should read it under a name that says what it is, and its behaviour should stay exactly the same.

The users dialog fills `txtEmail` and `usernameEmailOriginal` from the head of `UserInfo.uifsUsers`, but only when the list has exactly one entry. When it has zero or several entries, the text is empty and the original is None. The value comes from a member called `adlo`, and that name says nothing about what it holds. Other parts of the codebase are getting the same treatment. For example, `ctToHighlight` exposes `Ct` and `ShowPreview`, and `theseTabbles` exposes `NotNegated`. So the user-info record should expose its email field as `Email`, and this dialog should read it by that name.

This is a rename only. The exactly-one-user condition and the empty and None fallbacks stay as they are. The record's declaration probably has to change as well, along with any other readers of `adlo`, and a build will surface any that are missed. A test should load exactly one user and check that the textbox and the stored original both hold that user's email. It should also cover the zero-user and multi-user cases, where the textbox must stay empty and the original must be None.